Push notifications misbehave in two ways. When several are showing, tapping one after another often opens the app with the wrong notification's details, or does nothing once the first has been used. A message that arrives without the usual notification title and body does not come through properly. Every notification should open its own message, and every incoming message should produce a sensible notification.

When the intent carries the gcm.notification fields, the receiver fills `data` with the title and body from those extras. There is no branch for other messages, so `data` is probably left empty or null, and the saving step and the notification builder then work with nothing useful. In that case I want to build a `TextMessge` with a fixed title, "IXVERA-Connect", and use `alp` as the message so these messages still get saved and shown. It is worth checking how `alp` is filled and what it holds when it is empty.

The tap problem comes from the pending intent. Every notification calls `PendingIntent.GetActivity` with request code 0 and the same target, `SplashActivity`. Because extras do not count when Android matches pending intents, it probably hands back the first one with its old "notifNo", and `OneShot` makes it unusable after one tap. Passing `notifyto` as the request code gives each notification its own pending intent. I prefer this to `UpdateCurrent`, which would only overwrite the extras of the one shared intent. If two messages draw the same number, they already share a notification ID and one replaces the other, so that is fine. A test should post two notifications and check that each tap delivers its own "notifNo".